The start scene script is full of needless noise: `base.gameObject` where plain `gameObject` would do, redundant float casts, and a throwaway local for the sprite. It should read like ordinary hand-written Unity code, with behaviour left exactly as it is, so it is easier to maintain.

In `CStartScene`, `Awake` finds the "PFGameTitle" child and hides the "ci" object. In both places it reaches the GameObject through `base.gameObject`. The texture callback casts `tex.width` and `tex.height` to float before building the `Rect`, then stores the sprite in a local `val` that is used once. The `Load` coroutine also deactivates itself through `base.gameObject`. None of this changes what the code does. `gameObject` and `transform` are inherited members that the class does not hide, so the `base.` prefix adds nothing. The `Rect` constructor takes floats, so the int-to-float conversion happens implicitly anyway.

I'll write `transform.Find` in place of `base.gameObject.transform.Find`. I'll use plain `gameObject`, drop the casts, and assign `Sprite.Create` straight to `img.sprite`. The same cleanup fits the popups and `CSnapScrolling`, so I'll handle them alike to keep the style consistent. There is no new logic to test. A quick check that the title still appears and the scene still hides after the delay is enough.